The test suite has grown tests that overlap and check the same paths twice, which makes it slower to read and maintain. I want a leaner suite that drops the redundant cases while still covering each service's real behaviour.

In this file, StockInterpretationAsksTheCodeAndReadsHighlightsAndBusiness calls InterpretApiService.QueryInterpretAsync for USZA300033. It checks that the single request goes to the basicapi simple info path with code 300033. It checks that OptimalBusiness and Business are read from corp. It then checks that a bare TestHost with no HTTP handler yields null. I am dropping this test as part of a wider trim. Elsewhere I am folding the separate cloud map request test into the richer reply test, and removing the metadata-walking PluginID uniqueness test and the small label formatter test.

I could fold these assertions into ThemeServiceReadsTheBlockStocksAndTheRelatedEtf, as I do for cloud map. But that is a different service, and mixing them would blur what that test is about. Before deleting, I still need to confirm that the interpretation call is exercised somewhere else. That means the URL built from the symbol, the corp fields, and the null result when no reply comes back. If any of those has no other coverage, the cleanest choice is to keep a narrow assertion for it rather than lose it silently. The remaining tests in the file need no change.